In the main window's ribbon, picking a page whose header does not fit and sits in the header strip's overflow menu leaves that overflow menu open over the window. The menu should close once a header is chosen, like a normal menu. The ribbon test should choose each page the way a user does, by clicking its header, so this kind of fault gets caught.

The current ribbon test sets shell.Ribbon.SelectedPage directly for each page. It then checks that every non-separator item on the first ToolStrip is in Main placement and that a hit test at its centre returns that item. Setting the property skips the header strip completely, so an overflow menu that stays open after a header click is never exercised. The headers sit in the last ToolStrip in shell.Ribbon.Controls. When the window is narrow, and the comment notes the menu is laid out before maximizing, some headers are probably placed in Overflow. Clicking one of those from its drop-down apparently does not close the drop-down. The fix itself is in the ribbon code, which I still need to look at: choosing a header item should hide the OverflowButton's DropDown.

I am rewriting the test to loop by index over Pages and take headers.Items[index]. This assumes header items line up one-to-one with pages, and I should confirm that in the ribbon. If a header is in Overflow placement, the test first opens the overflow with ShowDropDown, then calls PerformClick and DoEvents. It records "the open overflow menu of" plus the header text if the drop-down is still visible. The existing per-item reachability check stays the same. The test name changes to say pages are chosen by their header.